The event subscription screen has several faults. Changing the selected event while no event catalog is selected throws a null reference error instead of simply leaving the subscription unchanged. When the job-type panels are reset, the create-task panel stays visible while the email, SMS and home-alert panels are hidden. Saving an SMS subscription with several recipients keeps only the last one. Saving also opens a second events service client instead of using the one already in hand. These need fixing so users can edit and save subscriptions reliably, without errors or silently lost recipients.

In the handler that reacts to a change of event, the code copies the selected catalog's UniqueIdentifier onto CurrentEventSub.EventCatalog, then parses the catalog's Name into EventCatalogNameDataContract with Enum.TryParse, and translates the name if parsing works. Both steps dereference SelectedEventCatalog.Value without checking it, so with nothing selected the handler throws before the elements are rebuilt. I'll guard the identifier copy with a null check and fold the same check into the knowsName condition. The out variable then has to be definitely assigned, so I initialise it to its default. When nothing is selected, knowsName is false, the translation branch is skipped, and the rest of the handler still runs.

The method that hides the job-type sections sets IsVisible to FALSE for the email, SMS and home-alert divs and the recipients div, but leaves out _divTypeCreateTaskDIV. Switching away from create-task therefore leaves its panel on screen next to whichever panel becomes visible afterwards. The fix is to add that div to the reset list with the others. Whatever shows it again for the create-task job type still needs a look, to be sure it runs after this reset.

The SMS recipient rebuild is the serious one. Inside the foreach over Recipients.Value, the code assigns a new, empty NodeBase<RecipientOwnerModelValueNode> to Recipients.Value on every pass. The enumerator keeps walking the original collection, so the loop doesn't crash, but each pass throws away what the previous pass added, and only the last recipient survives. Clearing the list per item can never be right. I'll copy the original collection into a local, assign the empty node once, and then loop over the local so each rebuilt recipient is appended. I won't try to edit the list in place, because the rebuilt entries get fresh ids from GenerateRandomId and are different objects.

After the subscription update succeeds, the code builds a new EventsServiceClient for the date-configuration request. An eventsService client is already in scope there, so I'll reuse it rather than open a second connection. I still need to check that eventsService is not closed or disposed before this point. If it is, reusing it would fail, and the close would have to move later.

Tests should cover these points. Firing the event-change handler with SelectedEventCatalog.Value null should raise no exception and leave EventCatalog unchanged. After the reset, the create-task div should be hidden. An SMS subscription with three recipients should still have three recipients after the rebuild, each with its own id. An empty recipient list should end up as an empty node, not a null.